The generated mapping code in XmlToDataSet still imports many Altova namespaces and type aliases. These include Altova.Types.Integer, DateTime, Duration, the g-date types and others, even though the project now builds against the Dalnezo runtime. Those references tie the code to a library that should no longer be required. The mapping sources need to depend only on the Dalnezo runtime and still compile.

This MappingMapToExcel_file_5 partial file opens with a long block of using-aliases. Some map xs_ names to System primitives, such as xs_unsignedByte to System.Byte. About twenty others map to Altova.Types: xs_integer and its positive and negative variants, xs_float, xs_QName, xs_anyURI, the binary types, date, time and dateTime, the gDay-style types, duration and NOTATION. As long as these stay, the file needs the Altova assembly. Rather than pointing each alias at a Dalnezo equivalent that may not exist, I keep only the one this class probably uses, xs_QName, and retarget it to Dalnezo.Types.QName. The System-based aliases stay as they are.

This works only if none of the dropped aliases is referenced anywhere in this file. I still need to grep for each xs_ name before deleting it. The sibling mapping files need the same treatment, moving Altova.Types and Altova.Xml to Dalnezo.Types and Dalnezo.Xml and trimming unused function aliases. The real test is a clean build with no Altova assembly referenced, plus a mapping run whose output matches what it produced before.